In the Heartland card-charge path, the local variable that holds the `renreren.k9WebService` instance is named `zooobj`. The name says nothing about what it holds, so the payment code is harder to read and review. It should carry a descriptive name, and behaviour must not change.

The charge block reads the Heartland transaction key from the first gateway info row. It then creates a `renreren.k9WebService` in a variable called `zooobj` and calls its `k9Service` method with the key, zip, amount, card number, expiry, CCV and the "HpsCharge" operation. The response goes into `respobj`, and only a Description of "APPROVAL" counts as success. The name `zooobj` is unclear and hides that this is the service client, which matters in code that handles payments. Renaming it to `webService` makes the call site read plainly.

This is a pure rename inside one local scope. The declaration and the single use both need updating, and nothing else in the block changes: the arguments, their order, the response handling and the check for "APPROVAL" stay the same. I keep `respobj` and the other names as they are so the change stays small. I should still confirm the project builds, in case `zooobj` is used again somewhere later in the same method. No new test is needed beyond existing charge-flow coverage, if there is any.